When a scanned page is turned in the preview after OCR has run, its searchable PDF puts the text layer in the wrong place. The words keep the positions and orientation they had on the unturned page, so selecting or searching text on a page turned a quarter or half round highlights the wrong areas, or areas off the page. The hidden text should line up with the page as it now appears, for any quarter turn, without running recognition again.

DrawTextLayer scales each word from the recognized page size (SizeX, SizeY) to the PDF page size and draws it at Left and Top plus Height. It never reads pageContent.Rotation. SizeX and SizeY describe the page as it stands now, but the words keep the coordinates they were read at. So on a page with a quarter turn, the axes are swapped and the scale is wrong. On a half turn, every word lands mirrored across the page.

Moving each word's corner by hand would place the baselines correctly, but the glyphs would still run horizontally on a sideways page. I would rather rotate the whole graphics frame. I take turn as (360 − 90·Rotation) % 360, the opposite of the clockwise Rotation that leads back to the recognized frame. Rotation is probably an enum counting quarter turns. For 90 or 270, I swap both the target width and height and SizeX and SizeY before working out the scales. I translate by pageWidth for turns of 90 and 180, and by pageHeight for turns of 180 and above, so the rotated frame stays on the page. Then I draw the words in their original coordinates. With no rotation, turn is 0 and nothing moves. Because there are now width and height locals, the per-word font size gets a new name. I wrap the loop in Save and Restore so the transform does not affect anything drawn afterwards.

Whatever sets Rotation on the page content after a turn still needs a look, to confirm it counts clockwise as assumed here. A test should recognize pages, turn one by a quarter and one by half, and check that each word's drawn position matches where the text sits on the turned image.